The test scene set-up builds nothing for the game scene. Its Game() method is empty, so pressing PLAY from the "Before fishing" screen leads to a scene with no rod, float, lake, gestures or pause handling. Tests therefore cannot cover the fishing loop: casting, the bite, reeling in a catch or a miss, money and record updates, and pausing or leaving to the menu. The game scene should be populated well enough for those flows to run headlessly.

Right now Scenes.Game() has an empty body. Any test that reaches the fishing screen finds none of the objects the game scripts look up or that the tests need. The new fishing tests look up "Float" by name and check its renderer. They click "[Rod] <pause>". They expect swipe gestures, vibration, a splash sound and the throw and take animations to show up in the log. So the scene must hold the same kind of objects the real scene does. I need a "Background" tagged HeightConst with a GUITexture and an Image, and Gesture, Vibro and Nature objects. Nature's seven LAKE prefabs come from Engine.Prefab using the Lakes.LAKE names. I also add three Bird objects.

The rod needs the most wiring. I create a "Float" with a Renderer and put it at (0, 1, 20). The "Rod" gets a RodController and an Animation. Its FLOAT points at the float and au_splash is a "Splash" AudioSource. PODLOZHKA and the pause style background use Texture(), and TEX_FISHES uses Textures<FishInfo.FISH>(12). I build everything in code with the existing helpers instead of loading a real scene, to match how the other scenes here are made. If any field the controller reads is left null, it probably throws during OnGUI, so the field list deserves a careful check against RodController. The GameTest base now sends Console output into a Log writer so tests can check the logged animation, sound and vibration calls. Tests should pin down the catch and its payout, that a lighter catch keeps the existing record, the "You caught nothing" miss, and pause, continue and menu.